Components such as RectangleContext keep event subscribers in a shared handler list. The wanted outcome is that every component stores and raises its event handlers through one common weak event container, so they all behave the same way. This probably matters because a subscriber that never unsubscribes should not be kept alive by the component.

Today RectangleContext keeps a `_handlers` field of type HandlerList. Its `StateChanged` event adds handlers with `Add(value, true)` and removes them with `Remove(value)`. Many other components do the same, so I want one consistent replacement everywhere. The replacement type is `global::pIyO.SimpleWeakEvent`, and its naming is unclear to me. The accessors already call `Add(value, true)` and `Remove`, so if the new type offers those members the accessor bodies can stay as they are. Only the field type, the initializer and the comment that names the container need to change. I prefer swapping the field type in each class over changing HandlerList's internals in place, because the other classes make the same swap. The generic HandlerList of `ValueEventArgs<string>` maps to a separate generic weak event type.

I still need to check where RectangleContext raises `_handlers` and confirm that the raise call matches on the new type. If handlers are now held weakly, which the name suggests, a lambda subscribed with no other live reference might stop firing. That is worth a look at existing subscribers. A test should subscribe to `StateChanged`, trigger a state change and check that the handler runs. It should then unsubscribe and check that the handler no longer runs. Ideally it should also check that a subscriber whose references are dropped does not stay reachable from the context.